Creating Crystal Reports RAS objects from raw COM class IDs is fragile: if an ID does not yield the expected type, the cast throws and exporting or scheduled printing fails. Report exports and filtered scheduled prints should construct these objects reliably.

Here the Excel export path builds its ExcelExportFormatOptions by passing the excelType class ID to Type.GetTypeFromCLSID and then Activator.CreateInstance. The result is an Object that is converted implicitly to the declared type. The parameter-filter code elsewhere uses the same pattern with CType for ParameterField, ParameterFieldDiscreteValue and Values. The comments there already admit the weakness: the cast throws if the ID does not produce the named type. That depends on the COM registration on the machine, not on the assemblies the project references. Since these are ordinary managed wrapper classes, I will construct each one with New. The compiler then checks the type, and no GUID lookup is involved.

I will make the same change at every call site, including the per-table and per-row allocations that must stay fresh. The now-unused g assignments are harmless. Whether excelType is still needed elsewhere needs a look. A test should run gp_PrintFromTimer and assert that the printed output contains the saved filter's ClientID range as the selection formula.